EditText returns only the dialog result, the edited text as UTF-8 Base64 and, when one is rendered, the BMP bytes. Whatever else the user changes in the editor is lost to the caller: the place they moved the box to, the font they chose, and the background and text colours. A caller that wants to draw the note again, or open the editor again as the user left it, has no way to learn those settings. EditText should hand them back as well, with the colours as plain RGB values.

Today EditText builds a MyMultilineText from the font, text, colours (forced opaque by OR-ing in 0xFF000000), anchor and screen. It sets Location to the given point and either calls ShowDialog or Draw. Afterwards it reads only UserTextBase64 and RenderedImage. Everything else the user could change in the editor is thrown away when the using block disposes it. The fix is to read the rest of the editor's state inside that block too, after the dialog returns and before disposal, and pass it out. The existing style is out parameters rather than a returned object, so I am keeping it. I add textBoxLeft, textBoxTop, userFontName, userFontSize, userBackgroundColor and userTextColor. The position should be the text box's own screen location, not the form's Location, because the form's chrome offsets it. That needs TextBoxScreenLocation on the editor, along with UserFont, TextBoxBackColor and TextBoxTextColor. Those members probably still need adding or checking. The colours get masked with 0xFFFFFF so the alpha we forced on does not leak back and the values match the RGB form callers pass in.

Every caller has to change with the signature: the host program and the existing tests. The test should simulate a user who moves the form and changes the font and both colours, then presses OK. It should check that the font name, size and RGB values come back exactly. The position should be checked only within a range, since the box offset depends on the border. The existing render and empty-text abort cases must still pass.